Winning a Daily Double at a checkpoint shows the "+1 Swap" popup, but the player never actually receives the swap. Separately, clue stats are sent to the server as "true"/"false" rather than "correct"/"incorrect". Both should match what players see and what the server expects.

OnCorrectDDWin only opens DDCheckpointPopup and calls Setup on it. Nothing grants the bonus swap, so the popup advertises "+1 Swap" while the player's skip count stays the same. The grant belongs right here, before the popup opens, so that the count is already updated when the popup reads it. I'll call GameplayManager.Instance.WinSkip with SwapEarnedLocationType.CHECKPOINT so analytics records where the swap came from. Having the popup grant it instead would tie the reward to a UI class, which seems wrong.

The clue-stats call after a non-skip response sends the strings "true" and "false". The server side probably expects "correct" and "incorrect", so I'll send those. Skips still send nothing.

The PlayTests Daily Double test should record Me.m_SkipAmount before the Daily Double answer. After the popup appears, it should assert the amount has gone up by exactly one.